When I click a row in the publish tool's grid, nothing happens in Inventor, so I can't see where that part sits in the assembly. I want a menu toggle that selects every occurrence of the clicked row's part in the open assembly while it is on, and does nothing when it is off. The toggle's state should be remembered in the settings.

Today the form's grid is display-only. Moving the current cell has no effect on the assembly document, and there is no setting for it. I'll add a checkable tsmiFindInWindow menu item. Its click handler stores Checked into mySettings.FindInWindow, the same way tsmiOverwriteFiles feeds OverwriteDXF, and the form probably needs to restore the item's state from that setting on load. When the item is checked, a change of current row should clear the active document's select set and add every occurrence whose definition matches the row. That means clearing on each move rather than adding to the set, so only the latest row is highlighted. When it is unchecked, nothing should be touched. I also want a settings button that reuses tsmiSettings_Click.

The test opens Frame.iam through the ribbon and runs both states of the toggle. In each pass it clears the select set, moves the current cell to Plate and then to Bracket, and asserts the result. With the toggle on, the select set must be exactly Bracket:1 and Bracket:2, in that order. With it off, the select set must be empty. This pins down three things: occurrences are selected, the selection is replaced rather than accumulated, and the toggle really gates the behaviour. The fake SelectSetImpl probably needs Items and Clear to support the test.